On this settings form, controls inside the group box and the panels whose text is "INVISIBLE" still show up. Only the form's direct children get hidden. Nested controls marked "INVISIBLE" should be hidden too, so the form shows only what applies.

The pass over the form compares only its direct children's Text with "INVISIBLE". Its comment says controls nested in the group box and panels are left to separate calls, so those need small helpers of their own. I will give the group box and the panel one helper each. Each helper walks the container's own Controls and hides any child whose Text is exactly "INVISIBLE", compared case-sensitively. I am keeping them one level deep, like the form-level pass, rather than writing a general recursive walk. Several other forms are getting the same helper. Some of those versions also call CtrlVisible(ctrl) to hide the inputs a label names. Whether this form needs that probably needs a look, so I leave it out here.

Other controls in the container are left as they are. Containers nested more than one level deep are not handled. A test should put an "INVISIBLE" label in the group box and another in a panel and check that both end up hidden. It should also check that controls with other text stay visible, and that "invisible" in lowercase is not hidden.